Any two web resource devices currently count as equal, whatever their name, proxy, port or login settings. Devices that are configured differently should be told apart, so lookups, duplicate checks and change detection treat each distinct configuration separately.

Right now `DeviceWebResource.Equals` returns true whenever the other object is a `DeviceWebResource`, and false otherwise. That makes every web resource device interchangeable, so any collection or comparison that relies on `Equals` collapses differently configured devices into one. The fix is to compare the configuration that defines a device: `displayName`, `Proxy`, `Port`, `AuthentificationRequired`, `Username` and `Password`. I keep the type check by casting with `as` and returning false on null. This covers both a null argument and an argument of a different type.

For each field I use static `object.Equals`, not instance `Equals`, because any of the strings may be null and it handles that without throwing. It also handles boxed value-type fields.

`GetHashCode` still needs a look. If it is overridden to match the old type-only equality, it stays consistent, but it should probably hash these same fields.

A test should pin down three things. Devices with identical settings compare equal. Changing any single field breaks equality. Null values in the settings compare correctly.